Singletons are reached everywhere through the long form `SingletonMonoBehaviour<StoreManager>.Instance`, `SingletonMonoBehaviour<Runner>.Instance` and so on, even though each class derives from that base. Tests and game code should read each singleton simply as `Type.Instance`, keeping behaviour identical, so call sites are shorter and easier to scan.

Classes such as StoreManager, PowerUpManager and ElderIntro derive from SingletonMonoBehaviour<T>, so the static Instance is inherited. Because C# resolves inherited static members through the derived type name, `StoreManager.Instance` already reaches the same static field as `SingletonMonoBehaviour<StoreManager>.Instance`. The generic prefix is noise that repeats the type name and hides intent. Inside StoreManager itself, a bare `Instance` is enough. I'm only spelling the same member differently, not adding a new static per class or a service locator, so runtime behaviour can't drift.

The rewrite has to cover every call site: the store tests here, MenuTests, LevelTests, the Gui2 views, the runner pieces, and probably other files still to check. The short form works only for types that really derive from the base, so each one needs a look; I believe Runner, RunnerMenu, RunnerMenuCamera, KongregateIntegration, AssetBundlesDownloader and AchievementManager do. Since nothing changes in behaviour, the existing tests passing unchanged in meaning, such as the store opening with the $0.99 prices and restore reapplying purchases, is the check.